The Restobar module no longer compiles against the current WELMERIO Core library. Core has renamed several shared types and members that this settings form and its sibling forms depend on: the struct utilities, the error level on the event log, the ledger-balance display options, and a document type. The Restobar settings dialog and its neighbours should build again and behave as before. That means logging failures at the error level, offering the same three ledger-balance choices ("Do Not Display", "Except Cash-Bank", "Display All"), and falling back to "do not display" when nothing is selected.

This form reads its settings inside a try/catch/finally. When the connection fails, it builds a message from the exception and any inner exception, logs it through `_logHandler.LogEvent` with `REventType.Error`, and disables `tlpProfileParam`. When the connection succeeds, it fills `cmbRestobarLedgerBalance` with three `FieldAlise` items whose `FieldValue` is the name of a `LedgerBalanceDisplayMode` member. `GetSelectedLedgerDisplayMode` returns `DoNotDisplay` when `SelectedIndex` is below zero. Otherwise it runs `Enum.Parse` on the selected item's `FieldValue`. None of this compiles any more, because Core now exposes different names.

The cause is a set of renames in Core. `StructUtil` is no longer a namespace to import. It is probably a static class that holds the nested types this form uses, such as `FieldAlise`, so it has to be brought in with `using static`. The error member of `REventType` is now `iTError`. In `LedgerBalanceDisplayMode`, `DoNotDisplay` is now `NoDisplay` and `DisplayAll` is now `Display`, while `ExceptCashBank` keeps its name. The sibling forms hit the same wall. One compares against `LedgerBalanceDisplayMode.None`, which should become `NoDisplay`. Another uses `DocumentType.SaleInvoice`, which is now `Sale`, and imports `StructProvider` as a namespace. A couple also import namespaces that no longer seem to be needed.

I am following Core's names rather than adding aliases or a local enum inside Restobar. A local copy would drift away from Core and would need conversions wherever a mode crosses into shared code. Keeping the old names in Core would undo a change made deliberately there. So I adjust every call site: the four `LogEvent` calls in this file go to `iTError`, and the ledger-balance items and fallback use `NoDisplay` and `Display`. The display texts "Do Not Display", "Except Cash-Bank" and "Display All" stay exactly as they are, so users see no difference.

The main edge case is the string round trip. `FieldValue` stores `ToString()` of the enum member, and `Enum.Parse` reads it back. Inside a single session this stays consistent, because both directions now use the new names. However, if `SelectLedgerDisplayMode` or the saved setting ever persists the mode as text, any stored "DoNotDisplay" or "DisplayAll" would no longer parse or match. That path still needs a look. The order of the items also matters: "Do Not Display" must stay first, because the sibling form relies on it as the index-0 fallback. The same text concern applies to `DocumentType.Sale`, whose name is written into SQL as `vDocType`. Whether existing LedgerTransaction rows use that value should be checked before the rename is trusted.

Other files change too. The settings form that pairs with this one needs the same import, log level and enum updates. It is also gaining a `cmdOK_Click` that writes the controls back to `RestobarSetting`. The settlement form needs the `Sale` rename and `using static` for `StructProvider`. The term-ledger loader needs the `NoDisplay` comparison and the log-level change. Once those are done, a full build of the module is the first check, because any name I miss shows up as a compile error.

A test should pin down the behaviour and not just the build. The ledger-balance combo should hold exactly three items in the order no display, except cash-bank, display. `GetSelectedLedgerDisplayMode` should return `NoDisplay` when nothing is selected, and should return the matching enum member for each item. Every item's `FieldValue` should parse back to the member it came from. Logging on a forced connection failure should record an `iTError` event, and it should still leave `tlpProfileParam` disabled.